The map editor's switch, trigger and paste code is hard to follow because it reads fields and tables through meaningless short names. Examples are trigger.cei, trigger.B, trigger.c, CGame.ajd.ara, bhu.bfl, biq and bie. It also reaches shared static helpers and tables through `this.`. The shared types and the other parts of CMapEditor are moving to descriptive names, and this part must follow so the class builds and stays consistent. Editor behaviour must not change: tooltips, switch and trigger settings, and copy/cut/move stamping should all work exactly as before.

This part of CMapEditor handles three jobs: the switch-target picking, the item-trigger panel and the paste/move logic. All three read their data through names that carry no meaning. When a wall's trigger is loaded into the panel, I get `(trigger.B & 8) != 0` for the repeat flag, `trigger.cei` for the item type and `trigger.b` for the kind. It continues with `trigger.C` for the hold count, then `trigger.c` and `trigger.cej` for level and sub-id, each with -1 meaning "any". Ability lookups go through `CGame.ajd.ara`. The paste stamp is `bhu.bfl`. Tooltip text comes from `this.biq` and `this.bie`. Only the surrounding comments explain what any of these are.

The reason I need to act now is that the other parts of the partial class are already switching to readable names. SetTargetItem writes `Op`, `triggItemTp`, `triggKind`, `Hold`, `triggItemIndex` and `triggSubId` on CSwitchTarget. ClearTargetItem resets `triggItemTp`. The static text tables are declared as `LightTexts` and `MobTextIds`, and `bij` has become `ItemTexts`. The reading side here has to match that writing side, or the class stops compiling and the two halves drift apart.

So I rename only at the use sites and leave the logic alone. The trigger read-back maps field for field onto the names SetTargetItem uses, and both -1 sentinel checks and the `& 8` test on `Op` stay as they are. `CGame.ajd.ara` becomes `Abilities` in both places that use it: the panel fill for mode `w.I` and the tooltip. `this.biq` becomes `LightTexts` and `this.bie` becomes `MobTextIds`, which are static tables. Accessing them through `this.` would not compile, so the qualifier goes. I drop `this.` for the same reason on `IsTargettingMob`, `SwitchModeToName`, `GetPathName`, `Contains` and `UnpackRandomSubId`. These are probably static now, or are becoming static with this change, and I still need to confirm their declarations. Calls that clearly need instance state, such as `ScaleRectForWall`, `Assign` and `GetRoamDistValue`, keep `this.`.

For the paste code, `bhu.bfl` becomes `m_Frame`, and I reword the comment to call it the frame counter. The counter still goes up once per paste. The value is stamped into `bea` on both destination and source cells. Move mode still compares `bog.bea` with that value to decide which selection entries move and which are unselected. I must rename every use, because a single stale one would break that equality. I also want to check that nothing else increments `m_Frame` between the stamp and the comparison, since the name now suggests a per-frame counter.

I am not touching the obscure members that other files do not rename yet. These include `bmq`, `bkh`, `bnu`, `switchLoc.ced`, `switchLoc.b`, and the location fields `boh.a` and `boh.B`. Another part renames CLocation accessors the other way, back to `bej`, `a` and `B`, so I need to check that this file's `boh.a` and `boh.B` uses still resolve. Widening the cleanup would risk clashing with that work. Elsewhere, SetTargetItem now writes raw 13 and 1 into `Op` instead of enum values, so the `& 8` check here only keeps working if 13 still has bit 8 set. It does, but that link is now implicit.

A test should show that behaviour is unchanged. The first check is round-tripping an item trigger: set repeat, type, kind, hold, a specific level and a sub-id, save through SetTargetItem, reload the wall, and get the same panel state. With "any" level and sub-id, the -1 values must come back as `bkk` and `bkl` being true. Switch tooltips for mob-mode, path-mode and ability-mode targets must show the same text as before. Move-mode paste must still relocate exactly the selected cells it stamped.